The per-minute rates in the area statistics are wrong. Blink, fixation and saccade frequency are reported as the event count divided by 60, whatever the length of the recording. A five-second and a five-minute session with the same count get the same "rate". The average saccade latency is also too low, because it divides by the number of saccades rather than the number of gaps between them. I need the rates to reflect events per minute over the time recorded for the area, and the latency to be the mean gap between consecutive saccades. These figures go into the exported statistics.

Today `CzęstotliwośćMrugnięć`, `CzęstotliwośćFiksacji` and `CzęstotliwośćSakkad` each return the count cast to double and divided by 60.0. That number only means "per minute" if the area was observed for exactly one hour, and even then only by accident. It ignores `CzasPoczątkowy` and `CzasKońcowy`, which the class already keeps for each area. `ŚredniaLatencjaSakkad` divides `CałkowitaLatencjaSakkadyDlaWszystkichSakkad` by `LiczbaSakkad` whenever that count is non-zero. But latency here is the gap from the end of one saccade to the start of the next. N saccades produce only N−1 such gaps, so the average is biased low. I should still check how the accumulator is filled elsewhere to confirm it sums those gaps.

For the rates, I'll compute count × 60000 divided by the span `CzasKońcowy − CzasPoczątkowy`, which gives events per minute. The 60000 factor assumes the span is in milliseconds. That is probably the case, but I want to confirm how those two fields are populated. When the span is zero or negative, the property returns 0.0 instead of dividing. Zero happens for an area that has seen only one sample. A guard is better here than letting infinity or NaN reach the XML or CSV output. I'll apply the same formula to all three rates so they stay consistent, and update the latency doc comment to state what is being averaged. The setters keep throwing `GCAFException`, since these values are derived.

For latency, I'll divide by `LiczbaSakkad − 1`. The guard becomes `LiczbaSakkad > 1`, because with zero or one saccade there is no gap to average, and 0.0 remains the fallback. Dividing by N−1 would also blow up at N=1, so the guard change is required, not cosmetic.

A test should drive `StatystykiObszarów.Aktualizuj` with a small, known timeline: a saccade from 0 to 50 ms, a fixation from 50 to 150 ms, and a second saccade from 150 to 200 ms, giving 200 ms in the area. It should then read the values back through the XML export. That should give a saccade rate of 600 per minute (two in 200 ms), a fixation rate of 300 per minute, and an average saccade latency of 100 ms (the single gap from 50 to 150). This pins down both the time-based rate and the N−1 divisor. The related switch of the dictionary key to study code, scene and area also keeps a second study from inflating these counts.